The mission classes walk the resource tables through a loop whose cursor variable is called `guid`. That cursor is the iteration position that `SfRsdData<T>.GetHeadPosition()` returns and `GetNext(ref ...)` advances. It is not an item identifier. The name misleads anyone reading or editing the loops into thinking the value identifies an elf or a creature. The cursor in every such loop across the mission classes should be named for what it is, with behaviour left exactly as it is.

In `SfMCatchElf` the same loop appears three times: when subscribing `OnCatch` below the goal, in the matching unsubscribe block, and in the detach-before-`onCompleted` block once `IsCompleted()` holds. Each loop seeds an int from `GetHeadPosition()`, continues while it is greater than zero, and passes it by ref to `GetNext`, which returns the record and moves the cursor on. Calling that int `guid` suggests a global identifier. The real value is a traversal position, and the `GetHeadPosition`/`GetNext` pair already says so. The fix is to rename it `position`.

This is a pure local rename. I am not introducing a helper or an enumerator for these loops, though the repetition invites one. Doing that would touch the subscription and detach ordering that the comments care about, such as detaching before `onCompleted` so completion cannot be reported twice. A rename keeps those semantics provably identical: the same `while( position>0 )` bound, the same null check after the `as SfIElf` cast, and the same += and -= on `onCatch`. The identical pattern appears in `SfMCatchDarkness`, `SfMSharePhoto`, `SfMCheckAttendance`, `SfMGetCreature` (including its nested else branch) and `SfMLvupOfEnvironment`, so I rename it there too for consistency. Other uses elsewhere in the project may still need a look.

No behaviour changes, so the existing tests should pass untouched. A useful check still pins down that the mission subscribes below the goal and unsubscribes on completion, and that `onCompleted` fires exactly once, both before and after the rename.